Two problems in the mobile broadband UI code. First, the shared error control cannot be moved to a different panel. When it is attached to a second parent while another panel still holds it, the add fails and only gets logged, so the error display never appears where it was requested. Re-attaching to the same parent already works. Second, converting a Bitmap to a BitmapSource leaks a GDI handle on every call, so repeated icon or image conversions slowly exhaust GDI resources. Both should behave correctly without changing how callers use them.

Right now, when `_ErrorControl` already exists, the code calls `parent.Children.Remove(_ErrorControl)` only on the parent that was passed in. That prevents a duplicate add into the same panel. If the control currently lives in some other panel, though, the later add into `parent` throws, because a WPF element can have only one logical parent, and the catch just logs it. The fix is to remove the control from whatever panel actually holds it, which I can read from `_ErrorControl.Parent` as a `Panel`. If the parent is null, or is not a Panel (a ContentControl or Decorator, say), nothing is removed. In that second case the add would still fail, but the control is only ever put into panels here, so that's acceptable. The first-call behaviour stays as it is: the control is created with the first parent and spacing, and later calls keep that spacing.

In the bitmap converter, `image.GetHbitmap()` is passed straight into `CreateBitmapSourceFromHBitmap`. That method copies the pixels and never frees the HBITMAP, so each call leaks one GDI object. I'll hold the handle in a local, do the conversion inside try, and call `DeleteObject` from gdi32 in finally, so the handle is released even if the conversion throws. That needs a `DllImport` declaration and a `System.Runtime.InteropServices` using. Disposing the `System.Drawing.Bitmap` would not help here, because the HBITMAP is a separate object. The returned BitmapSource owns its own copy of the pixels, so deleting the handle afterwards is fine.

For tests, I want to attach the error control to panel A, then to panel B. It should end up only in B, with no exception logged. Calling twice with the same parent should still give exactly one child. For the converter, the process GDI object count should stay flat across many conversions, and the returned image should keep its size and content.